Many of our C# scripts import namespaces they no longer use: old logic, UI, network and manager namespaces. The dead imports hide what each file really depends on and make refactors noisier. They should go, and every file must still compile and behave exactly as before.

This file imports several namespaces that nothing in its body appears to reference any longer: galvaTra.Logic, selneRo.Project.Assets.Scripts.LevelScript.Share, selneRo.Project.Assets.Scripts.UIManager and selneRo.Project.Assets.Scripts.GameLogic.UILogic.NetLogic. They probably stayed behind after earlier refactors moved that functionality elsewhere. I plan to drop only those four and keep the rest, such as DG.Tweening, the LevelConfig and LevelUtility namespaces, the Combat data namespace and BattleLogic, because they look like they still back real symbols. I prefer this hand-checked pass over a blanket IDE "remove unused usings" run across the project, which could also strip directives that guard conditional-compilation code or editor-only paths.

The main risk is extension methods and attributes. They resolve through a using directive without naming the namespace anywhere in the code, so each directive I remove needs a check for that before it goes. The same cleanup covers the other scripts in this sweep. There is no behaviour to unit-test here. The real check is that the whole project still builds cleanly with no new errors or ambiguity warnings, under every build define and platform target.